The numeric text boxes judge each keystroke as if it were typed at the end of the text. When the caret is elsewhere, or text is selected, valid input gets rejected: a leading minus, or replacing a selected value. Keys should be judged where they actually land.

Right now the KeyPress handler parses strText + e.KeyChar with double.TryParse and sets e.Handled when that fails. strText is probably the box's current text. Typing at the caret, though, inserts the character at SelectionStart and replaces SelectionLength characters. So "12" with the caret at the front rejects '-', because "12-" fails where "-12" would pass. Selecting "12" and typing '5' is tested as "125" instead of "5". I build the candidate the way the control will: remove the selection from strText, then insert the key at SelectionStart. The same fix applies to the other numeric KeyPress handlers, so they all agree.

The selection is only read from a TextBox. I cast sender with as, and if it is not a TextBox I keep the old append check rather than throw. Remove and Insert assume strText matches textBox.Text. If strText is built or trimmed some other way earlier, the indices could be out of range, and that needs a look. Tests should pin down typing at the front, in the middle, over a partial selection and over a full selection, and that a non-numeric key is still dropped.